The DebugParametersWrittenThenRead test checks more than the debug-parameter round trip. Its snapshot comparison also covers the function-control page, whose values probably do not travel through the debug write and read buttons. The test can then fail, or pass, for reasons that have nothing to do with debug parameters. It should compare only the debug-parameter page ("调试参数节点") before the write and after the read on a fresh form.

The test builds an array holding "调试参数节点" and "功能控制节点". It passes that array to Under when it takes the snapshot on the first form, and again for both checks on the second form: the NotEqual before reading and the Pages.AssertSame after pressing button_read_debug_param_ana and toolStripButton3. The function-control page is probably saved and loaded by its own path, not by the debug write and read buttons. Putting it in the comparison makes the test depend on how that other page round-trips, so its result no longer measures only the debug parameters. The simplest fix is to pass "调试参数节点" alone to all three Under calls and remove the local array, which leaves nothing else using it. Under is already called with an array, so it probably takes a params string[] and accepts a single page name without any change to the helper.

I am keeping the edits to the function-control combo and numeric box, transmitrate and packetlength, as they are. This change only narrows what gets compared. One thing still needs a look. The NotEqual check now relies on differences inside the debug page alone, so I need to confirm that the earlier setup, probably driven by the `debug` page list, really changes values under "调试参数节点". Otherwise that assertion becomes meaningless. After this change the test should pin down only that the debug-parameter values written on one form reappear unchanged after they are read on a new form.